Two command-building methods in the SelleFen namespace each copy the assembled byte list into a local array, then return that local on the next line. The extra variable adds noise with no purpose. Tidy both endings so they read directly, with identical output bytes.

Both builders work the same way. They fill a List of Byte with HeadCmd and the strByte payload, and the first one also adds b_data when it is not null. Then they call cmd.ToArray(), store the result in cmdout, and return cmdout. The second builder also writes the high byte of All_Len into HeadCmd[3] before assembling. The cmdout local is never read except to be returned, so it does no work.

I'll return cmd.ToArray() directly in both places. I'm leaving the header and length handling alone because it is not in question. Callers still get a fresh array whose contents match what they got before, and the null check on b_data stays exactly as it is. Nothing else needs to change. Any existing test that compares the bytes a builder produces for a known input should pass unchanged.